Layout properties on UI elements (alignment, pivot, position, size, scale, rotation) only record whether their value is stored locally or comes from a binding. They do not record which data source they are bound to. That means neither the editor nor the runtime can tell what a bound property is connected to, and bindings cannot be resolved or shown per property. Each property's binding should name its actual data source, with an explicit "not bound" state. Unbound properties must keep behaving exactly as locally stored ones do today, including when syncing from the RectTransform.

Today every layout property on the active state carries a `Binding` field typed as `BindingType`. The sync code in this file checks `Binding == BindingType.Stored` for each property. When a property is stored, it copies the live value back from the `rectTransform` or from the local alignment variables with `SetValueOnly`: alignment, scale, rotation, pivots, width/height when not stretched, and X/Y with margins. When a property is not stored, the else branches run instead. The same test gates `ApplyModifiedWidth` and `ApplyModifiedHeight` on `settings` further down, so stretched or bound sizes are not overwritten.

The trouble is that `BindingType` only answers "stored or bound". A bound property has no record of what it is bound to, so resolving or displaying the binding has to happen somewhere else, or not at all. I want the `Binding` field itself to hold a `UIDataBindId`, a value that names the data source, with `UIDataBindId.None` standing for the old stored case. That way one field answers both "is it bound?" and "to what?".

I could keep `BindingType` and add a second field for the source id next to it. But that allows contradictory states, such as Stored with a source set, or Bound with no source, and every check would need to read two fields. Folding both into one identifier whose `None` value means unbound removes that mismatch. It also turns the change in this file into a mechanical swap. Every `== BindingType.Stored` becomes `== UIDataBindId.None`, and the branch logic, including the stretched-width and stretched-height conditions and the custom-pivot handling, stays as it is.

The main edge case is serialized data. Existing assets saved the old enum value, and if the field type changes, whatever integer was stored for Stored has to deserialize to `None`. So `None` should probably be the zero/default value, and I need to check what integer `Stored` used. Any new state created in code also has to default to `None`, or else the sync paths would silently stop writing values back. Properties that are bound but whose source no longer exists are another question. They would be treated as bound and skipped here, which matches how a non-Stored binding is handled today.

Outside this file, the property type that declares `Binding` needs its type changed. I also need to find every other comparison against `BindingType` across the project, probably in editor inspectors and in whatever resolves bound values at runtime, and update them to the new identifier. Any inspector dropdown that chose Stored or Bound should become a source picker with a None entry. Once nothing references `BindingType`, it can probably go, but that depends on whether anything else still uses it.

Tests should pin down that a property whose binding is `None` behaves exactly as Stored did. Changing the `rectTransform` size, scale, rotation or pivot and then running the sync should write those values into the state. A property bound to a real id should not be overwritten by that sync. Width and height bound to a source, or marked stretched, should not receive `ApplyModifiedWidth`/`ApplyModifiedHeight`. A previously saved asset should load with all its properties unbound.